When an activity is marked Completed through the P6 connector's UpdateActivityStatus, it should behave like a completed activity in Primavera P6: it should carry an actual start and an actual finish. Today only the status value changes, so reading the project's activities back does not show the activity as actually started and finished. Planners need the read-back to reflect the real actual dates.

The existing tests drive UpdateActivityStatus against the in-process P6WebServices fake and check the response and the stored Status field, for example that a refused call reports "Authentication failed" and leaves activity 102 "In Progress". Nothing covers what completion does to the dates. In real P6, completing an activity sets ActualStartDate and ActualFinishDate. So the fake probably needs to fill these in when the status becomes Completed, most likely from the activity's planned dates, which I still need to confirm against the seeded data for activity 102. The read path behind GetActivitiesByProjectObjectId probably also needs to show the start as actual. The test expects the short date followed by " A", which is P6's convention for actual dates. I'd put the completion logic in the service rather than the connector, because P6 is what owns those fields.

The test should complete activity 102 with a valid password and expect an empty response. It should then read project 4711's activities and check that 102's Start equals the 2 February 2026 short date plus " A". Finally it should check that the fake's stored ActualFinishDate is "2026-03-13T17:00:00". The expected start is built with DateTime.ToShortDateString, so the assertion follows the machine's culture.